The paging code in RenvaTia.Data.Grid.Paging still calls EntityCollectionHelper methods by their old names when it copies the predicate bucket and looks up the relations needed for ordering. It should use the helper's current names so the paging layer builds against the updated helper and keeps working.

Today the paging class copies the incoming predicateBucket through EntityCollectionHelper.CloneBucket before it appends the sortSpec relations, so the caller's bucket stays untouched. AddOrderByRelations asks EntityCollectionHelper.GetRelations for the relations between orgEntityType and orderByType, passing false. It then falls into a branch when that returns null. The helper now exposes these operations as CopyPredicateBucket and GetCachedRelations, so the old calls need updating. Another data file is being moved to a renamed API in the same pass.

I am only switching the call targets. The arguments, the false flag and the null check after the lookup stay as they are. GetCachedRelations probably caches its results, so I still need to check whether the returned RelationCollection is shared and whether callers must avoid changing it. A test should confirm that the original predicate bucket is left unmodified after paging and that sorting across related entities still adds the correct relations.